The test checking that the service account only goes to the host named by ServiceAccountHostNames builds its own Basic-auth HTTP listener inline. It repeats the free-port probing and background serving loop that PdfServer already does. It also closes that listener and asserts on the captured users only after the using block. The test server should be able to demand Basic login and record the user names it receives, so that this test reads like the others and stays as short as they are. Existing callers of the plain server must keep working unchanged.

PdfServer today always runs its HttpListener with default anonymous access. It probes a free loopback port with a TcpListener, sets Root from that port, and answers each request from Files with 200 or 404. TheServiceAccountGoesOnlyToTheHostThatServiceAccountHostNames needs a server that challenges with Basic, so it duplicates all of that by hand: port probe, listener setup, a background thread that enqueues c.User.Identity.Name into a local queue, and a try/catch that swallows the exception when the listener closes. Only after all that does it call listener.Close and assert that the queue is empty. The duplication is the problem. The teardown also sits outside any using, so a failing Wait leaves the listener open.

I'd rather teach PdfServer to ask for credentials than write a second helper class. The parameterless constructor keeps its meaning by chaining to a new internal constructor that takes AuthenticationSchemes with Anonymous as the value. That constructor sets listener.AuthenticationSchemes before the listener starts. A public Users ConcurrentQueue collects names. In Serve, I only enqueue when context.User is non-null, because anonymous requests have no user and would throw otherwise. That guard keeps every existing PdfServer test unaffected. The class summary should say that under Basic only logged-in requests get served and their names land in Users. HttpListener rejects unauthenticated Basic requests with a challenge before GetContext returns them, so Serve only sees requests that logged in.

One behavioural difference: the old inline loop answered every authenticated request with an empty response. The server now answers with Files lookup, so a.pdf yields 404. That is fine, because the test only waits for DownloadCompleted and then checks Users. Whatever the status, completion should still fire, probably. It's worth confirming that Filefactory raises DownloadCompleted on a 401 or 404. Otherwise the 30-second wait fails.

The rewritten test wraps the server in a using alongside the event and client. It moves Assert.Empty(asking.Users) inside the block, after done.Wait. Disposal then closes the listener even on failure. The assertion should pin down that no name ever reached the server, meaning the client never answered the Basic challenge for a host not in ServiceAccountHostNames. Keeping the constructor internal avoids widening the public surface of a test helper just for this one case.